The drop-item pickup trigger decides whether the local player walked into or out of pickup range using a layer name from a separate layer helper. The rest of the battle code is moving its layer lookups to the shared game settings. The pickup check should use that same main-player layer definition, so pickup prompts react to the local player's controller only and keep working as the old helper is retired.

SDropItemEvent makes the same check in three places. OnTriggerEnter dispatches "dropitem_gameobject_enter_pick_up_distance". OnTriggerExit and OnDisable dispatch "dropitem_gameobject_leave_pick_up_distance". Each compares the other object's layer to LayerMask.NameToLayer(LayerMgr.LayerName.Player). Enter and exit also require that the collider is a CharacterController. OnDisable repeats that through debugClosest.GetComponent<Collider>(). So the layer name comes from LayerMgr, while neighbouring code now reads layers from SGameSetting: LAYER_MASK_WATER, LAYER_VALUE_REFRACT, LAYER_MASK_BUILDING and LAYER_VALUE_DEFAULT. I want this file on the same source, so I use SGameSetting.LAYER_NAME_MAIN_PLAYER in all three conditions. That name is probably the main player's layer, not the other-player layers. I still need to confirm it resolves to the layer the local CharacterController actually sits on.

The code suggests another route, Constant.MainPlayerLayer, which caches the layer index once. I stay with SGameSetting so every consumer shares one definition rather than two parallel ones. I keep the NameToLayer call per trigger and change nothing else. The CharacterController test stays as it is. In OnDisable the aroundinEnter check still comes first, so debugClosest is only read after an enter has happened. I still need to check for other LayerMgr.LayerName.Player uses elsewhere before that helper can go. A test should pin down three things. The main player's controller entering fires the enter event. A collider on another layer, or one that is not a CharacterController, fires nothing. Disabling the drop while the player is inside fires the leave event once.